The mode follow-up tests each bring the lobby up their own way. The Tower of Dawn test borrows another test class's table setup and clears the log. The world boss test waits on a packet lock and closes a message box by hand. The class also keeps private copies of general helpers. This makes the tests fragile and couples them to another fixture's internals. I want these tests to reach a settled, ready-to-click main lobby through the shared session fixture, so they behave the same way as every other lobby test.

Right now ModesFollowupTests defines its own Field and Click helpers. Two of its flows also enter the lobby by hand. The Tower of Dawn path calls DungeonLoopTests.HandLobbyTables, then GameApp.instance.EnterLobby, then clears the log writer. The world boss path makes the same two calls, then waits until PacketLockManager stops locking "EVENT_BUFF_INFO" and closes MessageBoxManager's messageBox. Each one copies a slightly different part of the lobby warm-up. That is why HandLobbyTables had to be made internal on DungeonLoopTests.

I plan to move both flows onto a single settle step on the LobbySession base, SettledLobby, and drop the local helper copies. Click is still called after the cleanup, so it has to come from the base class. I still need to check that a helper with the same signature exists there, and whether anything else in this class used Field. Once nothing outside DungeonLoopTests calls HandLobbyTables, it can go back to plain static. I also need to confirm that SettledLobby covers what the world boss flow did by hand: the table setup, the buff-info lock, and the message box. Otherwise the shortcut click may hit a covered window.

In the Tower of Dawn flow, I set the scene type to GameSceneType.Lobby before settling, and I do not call EnterLobby directly. The world boss flow settles right after the world boss info arrives. The tests should pin down that after settling, the MainLobby buttons respond to a click. They should also check that DungeonList and WorldBossLobby actually open, and that NoException still passes once the log is no longer cleared by hand in this class.